The generated hero data gives a hero no power growth. Levelling up and starring up both succeed, but fight power stays flat. Star rows are also keyed to no quality. Levels and stars should raise a hero's power, so tests can check that power grows after level-up and star-up.

Right now the actor builder sets icon, army kind, actor type, attack type and so on, but never gives a hero a quality. The ActorLvl rows carry only troops, soldier HP and soldier weight. The HeroStar table is keyed by quality × 1000, yet it is built with EnumHeroQuality.None, and its rows add nothing. So a level-up changes no weighed attribute, and a star can't be tied to the hero's quality. Power is computed only from the weighted attributes, so it can't move.

In the actor builder I'll set AddHeroQuality only when _type is EnumActorType.HERO, since non-hero actors have no stars. The quality comes from the shared HERO_QUALITY constant, the same one _heroStar uses for its key. Each ActorLvl row also gets hero physical attack and defence growth (LEVEL_GROWTH). Both are already weighed by PowerCalculateWeightDoc, so no new weighting is needed for those.

Stars need a percisionValue, and that does need a weight row. Tests should assert that FightPower rises after the quick level-up and after star 2, and that the star's gain view lists percisionValue.